The host tool can list devices, show the tree, read and write configuration, send commands, read journals and get or set the clock. It has no way to read a meter's data items, such as current values, daily, monthly and yearly totals, or load profiles. So the driver's data path cannot be checked from the command line. I want a `data DEVICE ITEM` command that shows the item's channels and tariffs. It should read every channel and tariff for sensible periods counted back from the meter's own clock, and print each value with its state, so reading problems become visible.

Today `Main` dispatches on the first argument to handlers like `ConfigRead`, `Command` and `Journal`, and the usage text lists only those verbs. Nothing calls `Module1.GetData` or `GetData40`, so data items can only be exercised through the full application. I am adding a `data` case that takes the device and item, and I am adding it to the usage line as well.

The handler first describes the item. `GetDataDesc` gives the channel count, tariff count, value type, period type and period count. `GetMCDesc` and `GetTariffDesc` give the captions, which I print through the existing `Caption` helper. Then I call `GetDataInfo` and `GetMCInfo` against an open session, so the quantity group, type and unit come from the meter. When the descriptor's `notFixed` is set, the period is only known after reading. For that reason I prefer `info.PeriodType` and `PeriodCount` when they are non-zero and fall back to the descriptor otherwise.

The records need timestamps, and the driver fills them in place. I take "now" from the meter's clock via `GetDateTime` rather than the PC clock, because profile boundaries and day or month rollovers belong to the meter. Value type 7 is the value of the current period, so it gets a single record at now. Otherwise a small `Periods` helper builds the times. For minutes it steps from midnight by the period length up to and including now, stamping each interval at its end, newest first. For days, months and years it takes the last three starting points. Any other period type gets just now. Each time is crossed with every channel and tariff. Each record starts with `State` set to 0x80000000 so an untouched record prints as "(empty)" and does not look like a real zero. Decoding the other bits gives the flag names, and unknown bits are printed in hex.

`GetData40` addresses records by index, where 1 is the newest period. Not every item supports it, so I check whether the item's private `getData40Handler` field is set, reached through reflection on `TPO.Data.DataItem`. The alternative of always calling it would probably just produce failures or noise for items without a handler. For the items that do support it, I reuse the same channel, tariff and time set. I read `GetDataLastIndex` and skip any index beyond it when it is positive, and I print the index and the old-data flag.

There are some edge cases. An item with no tariffs still needs one tariff slot. So the loops use `Math.Max(tariffCount, 1)`, the tariff column shows "-", and the caption array and the `stackalloc` for `MC_INFO` are sized to at least one. Errors from each call are combined into `result` through `Check` and do not abort the run, so a partial read still prints. On the driver side, the current-time read in the data reader probably needs the session opened first, so I add a `ReadDataTools.OpenSes` call before `GetCurrentDTTime` there.

A test should pin down several things. A minute profile read mid-day should list intervals from the first end-of-interval up to now, newest first. Daily, monthly and yearly items should give exactly three periods. Unread records should print "(empty)". An item without a 40-style handler should stop after the `GetData` output. A tariff-less item should print "-" and not index past the caption array.